Remote capture import misbehaves in three ways. The companion .rcsys file is looked up with a hard-coded backslash, so it is never found on systems with another path separator. With DontUpload set but detail logging off, documents are still uploaded. And when a document is re-imported, rewriting its companion fails because the old companion is still read-only and hidden. Each of these should work, so runs are predictable on any platform.

The companion path is built by joining fi.Directory, a literal backslash and the file name without its extension. On a platform whose separator is not a backslash, that string names a file that does not exist, so File.Exists is false and the companion is silently ignored. Using Path.DirectorySeparatorChar fixes this with the smallest change. Path.Combine would also work, but the separator alone keeps the expression close to what it is today.

The DontUpload check is combined with UseDetailLogging in a single condition. When detail logging is off, the condition is false and control falls into the else branch, which uploads. That contradicts the comment right above it, which says DontUpload uploads nothing. I will test DontUpload on its own and nest the logging check inside it, so the only effect of the logging flag is whether a notice is written. The comment also says the document still counts as a success and is deleted when DeleteAfterUpload is set. I need to check that the rest of that branch still does this.

In the update branch, the companion is written over while it still carries ReadOnly and Hidden. The comment admits that, unlike the check-in branch, it does not clear them first. I will clear read-only with SetFileReadonly and delete the file before Translate.ToXmlFile writes it again. Deleting it also gets rid of the hidden attribute, which can block an overwrite. The attributes are then set again as before.

Tests should drop a file, import it, change it and import again. They should assert that the companion is found and updated on the second run, and that a DontUpload run with detail logging off uploads nothing.